The section banner comments in the robustness harness are tagged with requirement IDs such as ROB-02, ROB-03 assertion 2 and ROB-04.5, and one also cites S4 / DM-009. Those tags tie the code to an external numbering scheme that readers of the code cannot follow and that drifts out of date whenever the numbering changes. I want each banner to describe only what its check verifies, in plain words, with the dashed rule kept at a consistent width. No behaviour should change. This is purely about making the file readable on its own.

Right now each verdict method in the partial RobustnessHarness class sits under a dashed banner comment. Some banners mix an ID-style prefix with the description, for example "ROB-03 assertion 3: oversized requests refused as a class" and "ROB-07: data placement enforced (S4 / DM-009)". The descriptive half already says what the check does. The prefix adds nothing a reader can act on inside the file, and the order of the IDs (ROB-03, ROB-04, ROB-05, ROB-02, ROB-07) does not match the order of the sections. That mismatch makes them look like meaningful structure when they are not.

The fix is to drop the prefix and keep the descriptive phrase. I also drop the parenthetical "(S4 / DM-009)" for the same reason. "(pure)" and "(docker skips)" stay, because they say something about the check itself: the estimators run with no I/O, and the container probe skips when docker is absent. I pad each banner with dashes so it ends at the same column as before, which keeps the file visually uniform. I am not rewording the descriptions or restructuring the sections, so the only difference in this file is the comments.

The method names, such as UnicodeEvidenceWithinBudget, OversizedRequestRejected, ReliabilityEstimators, DnsRebindingBlocked, UndispatchedIntentRunsOnce and LocalThenCentral, do not carry the IDs, so nothing compiled changes. The verdict text and metrics also stay untouched. The other partial files of RobustnessHarness probably carry the same kind of banners and should get the same treatment so the class reads consistently. I still need to check whether any verdict names or messages elsewhere embed these IDs, since users may see those strings and cleaning them up is a separate concern.

Since the change only touches comments, no test can observe it. The existing harness runs should keep producing identical verdicts, and a build confirms nothing else shifted.